UITextLabel subscribes and unsubscribes its OnTextureRebuild handler on the font's texture rebuild callback in several places. Each place spells out an explicit construction of the Font.FontTextureRebuildCallback delegate, which is verbose and makes these paired attach/detach sites harder to read and check against each other. The wanted outcome is that these sites read as plain method-group subscriptions, with the attach/detach behaviour unchanged: one attach per character registration and one matching detach per unregistration. This is part of a broader readability tidy-up across the UI scripts.

Today every subscription in UITextLabel has the form textureRebuildCallback += new Font.FontTextureRebuildCallback(OnTextureRebuild), and every removal has the same explicit construction with -=. That happens in the font setter when it releases the old font and registers on the new one, in the path that refreshes registration on `font`, in the init-time registration on `font_`, and in the teardown that unregisters `regKey`. The explicit wrapper adds nothing. C# converts the method group OnTextureRebuild to the event's delegate type implicitly, and delegate equality for removal compares target and method, not instance identity. So a -= with a freshly converted method group still removes the handler that an earlier += added.

I am choosing the bare method group over alternatives such as caching a single delegate in a field. The implicit conversion gives the same removal semantics without adding any state. The pairing invariant that the comment near the init registration describes still holds: the callback is attached with each RegisterCharacters and detached with each UnregisterCharacters, so it stays on the font exactly while a regKey exists. I am leaving the ordering, the null checks on font_ and regKey, and the string.IsNullOrEmpty(text) and size != 0 guards exactly as they are.

This sits alongside similar tidy-ups in other scripts, such as dropping a redundant bool cast on a Unity object and a redundant default(float) initializer, so no callers need to change. A test should pin down that after switching fonts, or after teardown, a rebuild on the old font no longer invokes OnTextureRebuild. It should also check that registering twice and unregistering once leaves exactly one handler attached.